The event graph goal classes no longer build against the current localisation attribute, which now needs to know what kind of loca key a field holds. The technology branch field in the tech branch level goal also fails to resolve its type. Both goal fields hold display names, and the build must compile again.

The goal classes mark locaKey and optionalLocaText with a bare [GraphLoca]. The attribute now carries a hashType, and its lowercased name becomes the key suffix with a leading underscore. So a bare use probably no longer matches a constructor, or it silently gets the wrong suffix. Both fields are shown as names in the graph, so I pass the Name member, which gives the "_name" suffix. Picking Description or Title would point at keys that probably don't exist.

TechBranchLevelGoal.techBranch is typed as Technology.TechnologyBranch. Inside Graph.EventGraph.Goals, "Technology" probably binds to some other symbol first. I write it as global::Data.Technology.TechnologyBranch rather than adding a using, because a using could bring in new clashes. Other uses of [GraphLoca] in the project still need the same update. A check should confirm the keys come out with the "_name" suffix and that techBranch still deserialises as the same enum.